Several local variable names in the target machine validators do not match what they hold. In the adaptive VECU check, both the export-phase error and the warning used in other phases are stored under names about host targets and realtime target machines. The variable holding the first connector that is not Ethernet is named as if it concerned TS buses. These names mislead readers, so they should describe their contents. Validation behaviour must stay exactly the same.

When the validation phase is Export, the adaptive VECU check builds a ValidationResult with rule name "AdaptiveVecusNotSupported" at Error level. In every other phase it builds the same result at Warning level. The first is held in hostTargetNotSupportedResult and the second in targetMachinRealtimeNotsupportedResult. The second name is also misspelled. Neither name says anything about adaptive VECUs. The Ethernet check calls FirstOrDefault for a connector whose Protocol is not BusProtocol.Ethernet and stores it in firstNoneTsBusConnector. That name points to TS buses, which the condition never tests. The likely cause is copy-paste from other validators.

I will name both adaptive results adaptiveVecusNotSupportedResult, after the rule name they carry. Each sits in its own branch scope, so reusing the name does not conflict. It also shows that the two branches differ only in Level. I could pull the two branches into one with a computed level, but that is a structural change. I want a pure rename. The connector becomes firstNonEthernetBusConnector, which matches the predicate and how the name is used in the InvalidTmBusConnectorString format call.

The same clean-up is going on in the nearby validators, such as the bus connector container and file reference validators, so the whole area reads the same way. Rule names, levels, resource strings and format arguments all stay the same. Existing tests should still pass unchanged. At most they should confirm that Export gives Error, other phases give Warning, and the first non-Ethernet connector's name appears in the reason.